The harness's `send` command can pass a method at most one argument: either the rest of the line joined into a single string, or an `@name` object. Scene scripts often call component methods that take several parameters, such as numbers. Those methods cannot be driven from a test today. `send` should accept one word per parameter and call the method as a script would.

Right now `send` calls `SendMessage` with no argument when only the target and method are given. If a fourth word starts with "@", it looks that object up with `Scenes.Find`. Otherwise it joins every remaining word into one string. `SendMessage` carries a single value, so a method of two or more parameters is out of reach. I will go through the target's `MonoBehaviour` components and find a public method with that name whose parameter count equals the number of remaining words. I convert each word to its parameter type with `Convert.ChangeType` under the invariant culture, so decimal parsing doesn't depend on the machine's locale. Then I invoke the method.

I only take this path when there are at least two words. When no component has a matching method, I fall through to the old behaviour. That keeps one-argument sends, `@name` objects, and multi-word text messages working as before. One case changes: a text message whose word count happens to match a same-named method's parameter count now reaches that method instead. Some limits remain. `@name` is not resolved inside multi-argument calls. Parameter types must be convertible from strings. Overloaded names may make `GetMethod` throw, which still needs a look. `Engine.Frame()` still runs afterward. A test should check that a multi-parameter method receives correctly converted values, and that single-word and plain-text sends still behave the same.